In the fitting graph view model, the in-situ audiometer commands assume an audiometer manager is always bound. When none is bound, the present-tone check throws as soon as talk-to-patient is off. Delete point, reset point, reset curve and set no response also stay enabled, so they can be executed with nothing to act on. With no manager bound, these commands should simply report as unavailable, so the view can query and bind them without crashing and the user cannot invoke actions that have no target.

Today `CanPresentTone` returns `!TalkToPatient && _inSituAudiometerManager.AllowedToPresentTone()`. The existing comment already admits the weakness. When the manager is null and `TalkToPatient` is false, the short-circuit does not save us and the member call throws. The other can-execute predicates, `CanDeletePoint`, `CanResetPoint`, `CanResetCurve` and `CanSetNoResponse`, only look at `TalkToPatient`. They report true with no manager. Their execute methods probably reach into the manager, as `ExecutePresentTone` does with `FireTonePresented`, but I still need to confirm that for each one.

I want the null handling in the predicates and not in each execute method. Command infrastructure asks can-execute before executing, so a false answer there keeps the UI honest and protects the execute path together. For present tone I use a null-conditional call with `?? false`. That keeps the manager's own `AllowedToPresentTone` decision when one is bound and treats a missing manager as "not allowed". For the other four I put an explicit `_inSituAudiometerManager != null` check before `!TalkToPatient`. I could fold a null check into `TalkToPatient` instead, but that would change its meaning and mix two concerns. I also rewrite the comment so it describes the new behaviour rather than the hazard.

One thing I don't settle here is re-querying: if the manager can be bound after construction, the commands need to re-query can-execute at that point, and that is worth checking. Tests should pin down that, with no manager, all five predicates return false whatever the `TalkToPatient` value, and present tone does not throw. With a manager bound, results should match the previous behaviour: `TalkToPatient` disables everything, and present tone follows `AllowedToPresentTone`.